A steel beam that carries many members along its span is designed wrongly. Each connecting member adds analysis nodes, and the designer checks only a limited number of control points along the frame. Once there are enough nodes, the point where a concentrated load acts is no longer checked. The moment-gradient factor Cb also reads moments at fixed eighth points, apart from those control points. As a result, a beam with 23 hangers below it does not give the same safety factor as the bare beam under the same load. I want the load's position always checked and Cb taken from the same points.

Today ControlPoints builds a list in a fixed order. It starts with the ends, the quarter points and the middle. Then it adds each inner node of the analysis pieces twice, once for the piece above and once for the piece below. Point-load positions come last. The whole list is cut with Take(50), and the summary says this cap is GetControlPointSafeFactor's. Consider the test frame: an IPE beam 6000 long with 23 IPE 80 hangers every 100 from x 3000. The nodes alone add 46 entries to the 5 fixed ones, so the load at 2000 falls past the cap and is never checked. That is why the bare beam's 0.843 is not reproduced. I will drop the cap. I still need to look at GetControlPointSafeFactor and GetTestLocations to confirm nothing there actually depends on 50 points.

MomentGradientFactor has a related weakness. It calls GetTestLocations again at the nine eighth points. It takes Mmax only from those points, so a peak under a load that is not on an eighth point is missed. For the same reason MA, MB and MC are each taken from whichever single piece that call returns. With hangers, the quarter points at 3000 and 4500 are nodes. I want Cb to take the control points already computed for the combination instead. Mmax becomes the largest major-axis moment, Forces[4], over all of them. MA, MB and MC become the larger of the readings at 0.25, 0.5 and 0.75, which covers a node read from both pieces. Those three locations are always in the list, so the lookup is never empty. If max is zero, Cb stays 1. I prefer this to adding more eighth-type sampling because it reuses one set of locations. That way Cb and the strength checks see the same moments, and nothing is re-queried.

The call site in the combination loop now passes the points it already has. The doc comments have to change: ControlPoints's loses the cap wording and MomentGradientFactor's describes the new Cb source.

In the test, I will give the Framed helper an optional hanger count that adds vertical IPE 80 members from z 3000 down to 2500. Because the model then holds many beams, I select the loaded beam with Beams.First() rather than Single(). The assertion should check that the hung beam gives 0.843 to three places, exactly as without hangers. That pins both the load point being checked and Cb being unchanged by the extra nodes. The existing 0.843 and 0.0919 checks must still hold.